The BusinessCore client code no longer builds against the updated shared interfaces. Print-preview calls still pass a trailing null argument. Some files import namespaces that no longer resolve, and an unqualified Task is ambiguous. The module needs to compile cleanly again without changing what it does.

In this presenter, the matter-list print routine calls PrintingService.ShowPrintPreview("Matter List", report, null). The printing service contract has probably dropped that third parameter, since the same call in the task list and employee list views needs the same fix. Passing only the title and the report should keep the preview behaving as before. The file also imports LANBEREX.SmartClient.BusinessCore.Interface.EventArgs, which I expect no longer resolves. It imports System.Threading.Tasks next to our own domain namespaces, so a bare Task is ambiguous. I still need to check where the competing Task type comes from.

I could fully qualify every use of Task, but a single alias, using Task = System.Threading.Tasks.Task, fixes this file with minimal churn. The sibling files need the same alias. Other views need stale usings removed and renamed or re-qualified constants updated, such as MatterCategory and ListViewModes. There is little logic to test. The main checks are that the project compiles and that the "Matter List" preview still opens with its data.